Clean up small readability problems in the tooltip code. Some names are meaningless or misleading, there is a throwaway variable, and one condition has redundant parentheses. This makes the positioning and equipped-label logic harder to follow than it needs to be. Behaviour must stay exactly the same: this is a tidy-up only, with no functional change.

In TooltipManager, the comparer offset is held in a local called ff. It is the background width plus 15, added to TakenVec2.x when WhichCorner is 1 or 4 and subtracted otherwise. The name tells a reader nothing, so I am renaming it ComparerShift to describe its role. The equipped-relic branch builds a temporary string, name, only to assign it back to NameText.text. Appending " (Equipped)" directly does the same thing in one statement. The Alt key check is wrapped in an extra pair of parentheses, which I am dropping. The || grouping is unchanged, so the condition still means the same.

None of this alters behaviour. The offsets, the corner rule and the level check against EnemiesMaxReachedLevel stay as they are. I am doing the same kind of tidy-up in TreeHoverer, where BGPosition actually holds a sizeDelta, so BGSize is the honest name. No new tests are needed. An existing tooltip positioning check or a manual hover would confirm that nothing moved.